In CuttingScene, the bool that makes the bowl exit tween fire only once is spelled `fisish`. That misspelling makes the guard harder to read and to search for. It should be named correctly, with behaviour unchanged, matching the same cleanup in the similar knife stage script.

CuttingScene keeps a private bool, `fisish`, that Start sets to true. Update checks it together with whether the object "t" has four children. On the first frame both hold, Update clears the flag and starts the iTween move of the bowl, which calls step8 when it completes. Clearing the flag is what keeps the tween from restarting every later frame. The only problem is the name, which is an unclear misspelling of "finish". I'm renaming it in place rather than inverting it into something like a "started" flag, because that would flip the logic in both Start and Update for no gain. It also keeps the field matching KnifeStage, which uses the same pattern and gets the same rename.

The field has no access modifier, so it is private by default. Unity doesn't serialize private fields, so no scene or prefab data should depend on the old name. It's probably worth a quick search for any reflection or SendMessage use of the name, though none is expected. The rename covers the declaration, the assignment in Start, and the read and the clear in Update. A test should confirm the bowl tween still starts exactly once after four pieces land, and that step8 still runs.